A PROFINET controller has no page that shows how its stations are wired together. Users want to see, for the controller and each IO device, every port and the neighbour port it is cabled to. They want to pick or clear that neighbour and have the choice saved into the station's device in the project. Ports with wrong wiring should stand out. Without this, the physical topology can only be edited parameter by parameter, with no overview.

The configuration model builds a PNIOConfig for the controller, which holds a list of SlaveConfig entries for its IO devices. Each PNDevice keeps the device guid, its name, its station name, its pdevs with their ports, and the connector's HostParameterSet. A topology page needs to write a chosen peer back into the device object, so it has to reopen that object for modification. Through GetObjectToModify, then Connectors, it must find the same connector the configuration was read from. The guid is enough to find the object but not the connector, and a device can have several connectors. So I keep the connectorId from the IConnector in the PNDevice constructor and store it next to the guid. Keeping a live reference to the connector is not an option, because the modify path hands back a fresh object.

Peers are stored by station name, and names are compared case-insensitively elsewhere. So a FindDevice on PNIOConfig that searches the controller and then its slaves with InvariantCultureIgnoreCase gives one lookup for resolving a peer. It returns null when no station has the name, and callers must handle that. I also add a refreshCount so the page can tell whether the config it holds is stale after a project reload. Then there is a small SlaveCom holding the station name, as the place to keep how the controller reaches an IO device. Tests should check that FindDevice ignores case and finds the controller itself, that it returns null for unknown names, and that connectorId matches the connector that was passed in.